The bullet display breaks when its grid is short or not yet laid out. With a height under 96 px, the lane count comes out as zero or negative, so nothing can be placed and creating the lane array can fail. An empty message also yields a bad animation speed. The display should always have at least one lane, and empty messages should scroll normally.

Right now the constructor computes _lines as the grid's RenderSize.Height divided by LineHeight, truncated, minus one. That sizes _isOccupied. The existing comment says a height under 96 px gives zero lanes or fewer. A height below 48 px gives a negative count, and allocating a bool array with a negative length throws. A grid that has not been measured yet has height 0, which lands in the same case. I plan to clamp the count with Math.Max to a minimum of 1. A cramped grid then still shows bullets on a single lane, which is better than failing. I will update the comment to say so.

The second problem is in the animation. SpeedRatio is 1.5 divided by the square root of bullet.DesiredSize.Width. A width of 0 makes that infinity, and WPF's SpeedRatio probably rejects that. I will clamp the width to at least 1 inside the square root, so an empty message moves like a message of width 1. To still uses the real width.

Tests should cover a grid height of 0, 50, and 300 px. I expect 1, 1 and 5 lanes. A test should also cover an empty bullet animating without an exception. Any code that indexes _isOccupied should still be checked against the single-lane case.